Every level scene builder carries its own private copy of the same small helper. It creates a child object under a parent, treats its transform as a RectTransform and sets its anchored position. The copies have already drifted apart: some take an optional active flag and some do not, and the local variable names differ. Any fix or extension has to be repeated in each scene file. I want one shared way to create positioned UI rects that every level scene uses. The scenes must build exactly the same hierarchies, names, positions and active states as they do today.

Right now each scene class (Level1Scene, Level2Scene, Level3Scene, Level5Scene, and probably others) has a static Rect(name, parent, x, y) helper. It calls Host.Obj to create the child, casts the transform to RectTransform, sets anchoredPosition to the given x and y, and returns it. The Level2 and Level3 versions also take a bool active defaulting to true and pass it to Host.Obj. The Level1 and Level5 versions do not, and just call Host.Obj(name, parent). These are clearly the same helper duplicated. Host is already the shared utility every scene uses for Obj, Add, Root, Prefab and Sprite, so it is the natural home for it.

I'll put a single Rect on Host with the superset signature: name, parent, x, y and an optional active defaulting to true. Callers that never passed active then behave as before, assuming Host.Obj's own default for active is true. I should confirm that, because Level1 and Level5 currently rely on it. Callers like Level2's HandClick and Level3's HandTip, ClickTip and CloseBtn keep passing false. I'll delete each local copy and prefix every call site with Host. That is better than keeping the local helpers as thin forwarders, which would leave the duplication in place. It is also better than a base class, because these are static classes. Nested calls such as Level3's ScrollBar/Viewport/Content chain work unchanged, since the return type is still RectTransform.

Edge cases are few. The RectTransform cast only succeeds if Host.Obj produces a RectTransform-backed object under these parents, and that is already true today. Moving the helper does not change it. I need to catch every call inside each scene, including the ones inside helpers. In Level1 that is Icons, which builds the toggle group and its items. In Level5 it is Buttons, which builds each bar of buttons. The other changed scenes not reviewed here need the same treatment, and the compiler will flag any bare Rect call I miss once its local definition is gone. Deleting each helper leaves a stray blank line next to the following static method, which is harmless.

For tests, the useful check is that a scene's built hierarchy is identical before and after. Names, parents, anchoredPosition values and activeSelf should all match, especially for the objects created with active false and for the nested Content under Viewport under ScrollBar. A small unit test on Host.Rect itself should confirm three things: it returns a RectTransform under the given parent, it sets the anchored position exactly, and it respects the active flag with true as the default.